In the level pack selection scene, leaving the scene unsubscribes only the touch drag handler. The start-drag and stop-drag handlers stay attached, so they can still fire after the scene is gone. All three should be detached together when the scene removes its listeners.

The add-listeners method of LevelpackSelectionSceneGUI subscribes HandleTouchNavigationControllerDrag, HandleTouchNavigationControllerStartDrag and HandleTouchNavigationControllerStopDrag to the touchNavigationController. The remove-listeners method, behind its null check, unsubscribes only drag. A comment in the add method even notes that startDrag and stopDrag stay subscribed. If the controller lives longer than this scene, those two delegates keep the scene object referenced and its handlers still run on later drags. Adding the scene's listeners again would also probably stack duplicate start and stop handlers.

The fix is to make removal mirror addition exactly. I add matching -= lines for startDrag and stopDrag inside the same null-checked block and delete the now-wrong comment. Unsubscribing a handler that was never added is harmless in C#, so there is no ordering risk. I still need to check whether other code depends on those handlers firing after removal. A test should add and then remove the listeners, raise each of the three events, and assert that no handler runs.